Several link tests set Retry = 1 on the comm port handler. The comment says this is needed because, with the port's default of 10, a request gets sent again even after the device has already answered. Counter resets and the zero-find operation should pass on a port with default settings, the way the application uses it. The tests should show the real behaviour, not hide it.

Right now the counter-reset checks, ResetPartialPositive and ResetTotalPositive, build their Operation on a commPortHandler with Retry = 1. The ZEROFIND test does the same, alongside ReadTimeout = -1. The comment explains why: at the default retry count of 10, a request is repeated after its answer has arrived. Sending a reset twice, or starting zero-find twice, could spoil the counter values or the run the tests assert on. The override works around a retry loop in the port code that probably does not stop once a valid response is read. The fix for that belongs in the port code, which other code changes outside this file, and I still need to check it.

Once that is in place, the override and its comment have to go, so the tests run through the port's default Retry, the same path the application takes. I keep ReadTimeout = -1 on the zero-find port because that test needs an unlimited read for the operation. The assertions stay as they are: the counter reads 942.5, then 900.0 after the partial reset and 0.0 after the total reset, and zero-find takes at least 0.9 seconds. With default retries, those values only hold if each request is sent once. That makes them the regression check for the repeated request.